Clean up small pieces of redundant syntax in the editor-select panel: the camera's auto-rotate flag is set with the literal wrapped in needless parentheses, which reads like leftover noise. The aim is plainer code with no change in behaviour, in step with similar tidy-ups elsewhere in the project.

In CyUiPanelEditorSelect, both the activation path (right after _player.Reset() and the immediate position snap) and OnDeactivate assign _camera.AutoRotate with the value written as (false). The parentheses do nothing. They make a plain property assignment look like a method call or a grouped expression. I am removing them in both places so the value is simply false. The same pass covers other files: a needless float cast on Time.deltaTime, temporaries that are only returned or passed on, and a redundant intermediate variable in the input inversion.

This is purely cosmetic. The assigned value, the order of calls around it, and DisableFOVPulse all stay the same, so no behaviour changes and there are no edge cases. I leave the file's other code alone to keep the change narrow. Compiling is the real check. Beyond that, a quick look that the camera still stops auto-rotating when the panel opens and closes is enough, and no new test is needed.